The PDF Metadata Editor misbehaves when run on Linux under Mono. Select All does not select whole rows. The status line stops tracking how many files are loaded and selected. Errors raised while loading a file, such as a password-protected document, are not reported under their own message. Opening a document, an exported bookmarks file or the user guide does nothing. The editor should behave on Linux as it does on Windows: documents and exports should open in the desktop's associated application, and loading problems should be reported clearly. The Windows behaviour must stay as it is.

Each symptom comes from a place where the form code relies on WinForms behaviour that Mono does not share. SelectAllRecords calls dataGridView1.SelectAll, and in RowHeaderSelect mode Mono selects cells rather than rows. Anything that counts selected rows then sees nothing. Setting Selected on each row in dataGridView1.Rows works the same way on both runtimes. The status line is updated from RowsAdded and RowsRemoved. Mono does not raise those for rows bound through the BindingSource, so I'll hook documents.ListChanged in the load handler and call UpdateStatusLine from there. The list itself is the source of truth, and UpdateStatusLine probably also refreshes the enabled states.

The loading worker marshals UpdateGrid onto the UI thread with Invoke. The catch clauses that follow, starting with BadPasswordException, assume the DocumentDescription constructor's exception comes back unchanged. Mono wraps it in a TargetInvocationException, so every case falls through to the generic handling. I'll catch TargetInvocationException around the Invoke and rethrow its InnerException. That loses the inner stack trace, but those handlers only sort exceptions by type. On Windows nothing is wrapped, so the new catch never runs.

Process.Start(path) depends on shell execute, and under Mono that does not hand documents to xdg-open. All three callers, the grid double-click, the bookmark export and the guide, move to a Program.OpenWithApplication helper. On Unix it runs xdg-open directly without shell execute. It turns backslashes into slashes, because the guide path is built with "\\", and it quotes the path. On other platforms it keeps using Process.Start. The existing catch blocks still deal with failures. The test session puts a recording xdg-open first on PATH. Tests should check that the right files get opened, that Select All updates the status line, that a loaded file appears in the counts, and that missing or locked files are reported with their specific messages.